Clearing the arcade is only tested by playing the third stage's bonus from its objectives screen to the end. Nothing checks that a game saved while paused in that bonus, then continued after a restart, resumes the bonus with its remaining time and still clears the arcade and keeps the final score in the high scores. This is a real way to finish the arcade, so it should be covered.

The current third-stage test saves stage 3, level 10 with a score of 300 and no bonus in progress. It continues, waits two frames for the Objectives state, clicks the start label and then runs 205 + 1500 + 160 frames through the whole bonus before pressing "cool" and expecting ArcadeCleared with 300 as the top high score. Rather than add a second, almost identical test, I will turn this one into the paused case, because resuming a paused bonus passes through the same end screens. The save will record 2 seconds left and the paused flag. After continuing, the level is started through StartLevel, which I assume is the helper the other tests use (I still need to confirm that). The test then asserts that the state is PlayingBonus and waits 100 + 160 frames before the click. I will rename the test and reword the header comment to match.

On a resume the Starting branch of GameEffectsReceiverScript probably runs before any ring exists, so RemoveSparkleEffect on ringObject needs a null guard there. The test has to show three things: a continued bonus skips the objectives screen, the short remaining time is honoured, and the clear still records 300 in the high scores.